In cutscene rotation tweens, the Multi curve mode ignores the per-axis curves. Every axis follows only the X curve, so Y and Z rotation cannot be shaped on their own. Each axis should follow its own curve, as users expect from that mode.

In the Multi case the rotation update calls Vector3.Lerp between m_rotation and m_endRotation with one scalar, m_multiCurveX.Evaluate(p). All three components move in step along the X curve, and m_multiCurveY and m_multiCurveZ are never read there. The Single case uses one curve on purpose, so it stays as it is. Multi exists to give each axis its own timing, and the current code throws that away.

I build the Vector3 from three Mathf.Lerp calls. Each call uses its component of m_rotation and m_endRotation and evaluates its own curve at p. That is the smallest fix and keeps the same interpolation style. If position or scale have a Multi branch elsewhere in the file, they probably have the same one-curve problem and need a look. A test should give the three multi curves different shapes, for example flat zero on one axis and linear on another. It should then check that each rotation component follows its own curve at midpoints, while Single mode behaves as before.